Two problems in the results form. First, when a row-1 x value is empty or zero, the chart adds a point whose y is taken from SharedData(0, 0), which is wrong. That point should sit at y = 0 so the curve starts at the origin, the same way the other chart ("Gráfico") draws it. Second, under Mono, printing and print preview can get stuck on a leftover print controller. After a preview, Print may go to the wrong target, and a later preview may reuse stale state. Every print and every preview should behave correctly no matter what ran before it.

In the series-filling loop, a point whose SharedData(n, r) compares equal to Nothing is skipped. With Object operands that also covers zero and the empty string. The exception is row 1, where the point is still added, but with SharedData(0, 0) as its y. That cell is not a y value for the series. The intent is for the curve to start at the origin, as Gráfico does, so the y should be a literal 0. I'll correct the comment along with it. A test would feed a zero x in row 1 and check that the added point has y = 0 and not whatever sits in cell (0, 0).

On printing: btnPrint_Click currently wraps a StandardPrintController in a PrintControllerWithStatusDialog to undo the controller that Mono's preview leaves on the document. As I understand Mono's behaviour, both the preview dialog and the print-dialog preview leave their controller on PrintDocument1 and reuse any such controller they find there. Resetting only before Print is therefore not enough. I'll set a plain StandardPrintController before printing, and also both before and after PrintPreviewDialog1.ShowDialog, so that nothing downstream inherits the preview controller. Dropping the status-dialog wrapper probably also avoids Mono quirks with that dialog. This is worth checking manually on Mono: preview, then print, then preview again, and confirm the output reaches the printer each time.